The parameter reader builds its working paths under the application folder by gluing a hard-coded backslash between the folder and the name. That covers the leftover V1.00 and V2.00 folders it clears, the inner archive it hands to 7za, and About.infolist, which it checks for, reads and deletes. This breaks wherever the backslash is not the separator, or where the application folder is set from elsewhere, for example a test pointing it at a scratch directory. The reader should find, clear and read these files correctly however the application folder is spelled.

Today every path under UserSettings.AppPath in this reader is built by plain concatenation. I see "\\V1.00" and "\\V2.00" appended for the leftover version folders, AppPath + @"\" + trimmed or folderName for the inner archive given to 7za, and AppPath + '\\' + "About.infolist" in the clean-up and in the system-info read. The pattern repeats across three extraction paths: the file-dialog one near the top, the second dialog flow, and the one that takes a path from the combobox.

The cause is that the separator is assumed, not asked for. On Windows with an AppPath that has no trailing separator this works. If AppPath already ends in a separator the result has a doubled one. That is probably tolerated, but it is not clean. Where the backslash is not a directory separator, "AppPath\V1.00" is not a child of AppPath at all but a single odd name beside it. Directory.Exists then quietly returns false, the old folders are never removed, About.infolist is never found, and 7za is pointed at an archive that does not exist. The new reader tests build their fixture folders with Path.Combine(UserSettings.AppPath, version), so the code under test has to spell paths the same way those tests do, or the two disagree about where things live.

I route every one of these through Path.Combine. That is the idiom the rest of the code base and the tests already reach for. It picks the platform separator and does not double it when AppPath already ends in one. I considered keeping the concatenation with Path.DirectorySeparatorChar, but that still doubles on a trailing separator and reads worse. A shared helper for "AppPath plus name" would be tidier, but it adds a name for no real gain when Path.Combine already says exactly this.

On edge cases: Path.Combine returns its second argument when that argument is rooted. The names joined here are fixed literals or come from SafeFileName or Path.GetFileName, which carry no directory part, so that rule never fires. The trimmed name still drops the last nine characters for ".pkparams", and that behaviour stays the same. The quoting around the archive path in the 7za arguments stays as it is, and so does the separate "-o" + directory piece. How directory itself is built lives elsewhere and probably deserves a look in the same spirit. The file and directory APIs are already used in these methods, so System.IO should already be imported. I will still confirm Path resolves.

Beyond these lines, I need to scan the rest of this file and the related viewers for any other AppPath + "\\" joins I might miss. Any such join left behind would reintroduce the mismatch in a path the tests do not yet touch.

A test should set UserSettings.AppPath to a scratch directory and place V1.00 and V2.00 folders and an About.infolist there. Calling deleteFolders should then remove About.infolist, and the system-info read should find and parse it when present. Extraction through populateFolderVersion and ExtractButton_Click should read parameter files from Path.Combine(AppPath, version) folders. That pins down that the reader and the tests agree on layout, with no error messages raised along the way.